The growth chart for a woman's latest pregnancy lists her height and weight contacts measured since the LMP. It does not give what the weight gain chart needs for each contact: her age at the measurement, the completed weeks of gestation, and the weight gained or lost since the pre-pregnancy weight. Each row should show these, with weight loss kept visibly negative. Contacts missing a height or weight should still appear without breaking the chart.

Today the GrowthChartVM constructor builds WomanContacts itself. It takes the woman's anthropometric contact history and keeps those with a MeasurementDate on or after CDate of the pregnancy's LMP, and nothing fills in the per-contact values the pregnancy chart displays. The child path already gets its age and gain figures from a history call, so I want a pregnancy-side equivalent on Pregnancy. It owns LMP, PrePregnancyWeight and Woman, which are exactly the inputs, so the VM only asks the pregnancy for its history. That also makes the logic testable without the view model. The VM still picks a pregnancy with a non-empty LMP before calling, so CDate(LMP) is fine there.

For each item I give a missing Height or Weight an empty one, and treat a missing PrePregnancyWeight as empty too. Age comes from DateOfBirth to the measurement date as years plus the remaining months. Weeks of gestation are the floor of the elapsed days divided by 7. The gain is the contact weight in grams minus the pre-pregnancy grams. Weight probably cannot carry a sign, so I store its absolute value and set IsTotalWeightGainNegative separately. The test should pin the LMP cutoff by weighing once before it, and keep the order latest first. It should check a loss (62.5 kg against 63 kg gives -500 g at 4 weeks) and a gain with height (65 kg at 12 weeks gives 2000 g and 160 cm). It should also check the ages 26 Years and 0 Months and 25 Years and 10 Months.